Every time the picture arranger opens, the picture folder and output folder boxes come up empty, so people who sort the same camera folder into the same archive must browse for both paths again on each launch. The app should remember the last picture folder, output folder and "recurse subfolders" choice after it closes, and show them on the next start. When the remembered paths are filled in, the Start button should be usable right away, without having to edit the text first.

At present the two folder text boxes in the form's designer setup have autocomplete for file-system directories and nothing else, so their text lives only for the life of the window. The closing handler sets terminating and cancel and then deals with the worker thread, but it never writes any user settings. The Start button's enabled state depends on the picture folder text, and that logic runs from pictureFolderTextBox_TextChanged. A value filled in before that handler runs would leave Start in its default state.

The simplest fit with WinForms is to bind each box's Text to an application setting, ImageFolder and ImageOutputFolder on Properties.Settings.Default, with OnPropertyChanged updates so the setting follows each keystroke. I prefer this to reading and writing the values by hand in Load and FormClosing because the binding keeps both directions in one place. Those two settings must exist as user-scoped strings in the settings file, and that still needs a check. The recurse checkbox already has a matching RecurseSubfolders setting; I should confirm it is bound the same way. I call Settings.Default.Save() in the closing handler before the worker-thread branch, so the values persist even when the first close is refused while a worker winds down. Once InitializeComponent has bound and filled the box, I call pictureFolderTextBox_TextChanged from the constructor so Start reflects the restored path.

A test should set the folders and clear the recurse box, then close the form and reload the settings. It should then open a fresh PictureArranger and assert that both paths come back, recurse stays unchecked and Start is enabled. It should restore the original settings afterwards so other runs are not affected.